The game-choice buttons in the built table scene (Rufspiel, the four colours, Wenz, Solo, Geier, Deutscher Wenz and the "Du" toggle) do not sit with the bid area. They should show and hide together with the bidding, so the bidding UI behaves as one group.

Right now the scene setup puts only the play, skip and passe buttons, the play area and the two bet labels under BetArea. ButtonWeiter goes under ButtonSkip, and the lettering texts go under their frames. The buttons that name the game stay loose on the table. Hiding BetArea therefore leaves them in their own state, and a check on BetArea.activeInHierarchy says nothing about them. The fix I want is to list them in the same Under call for BetArea, so parenting does the grouping. The other option is to toggle each button by hand in GameController. That means more code, and it is easy to get out of step.

The names must match the scene objects exactly, including the umlaut in ButtonGrün. toggleDu is a toggle, not a button, but it belongs to the same choice. Tests should pin down a few things. One is that after OnBetPlay a second WaitForBet lets the Geier, Wenz and Solo choices go through. Another is that a second press on a colour after the game is named changes neither the bet nor the money. A third is that the knock button stays hidden until the bid area appears.